The Trigger Setup Wizard loses or mixes up data when the user moves back and forth. If you fill in a custom program and arguments, go Back to the event page and then Next again, the finished trigger no longer has the custom action. On the promotion ladder page, choosing a second ladder adds its steps under the first ladder's steps instead of replacing them. Clearing the ladder or step selection throws. Going Back from the ladder page still routes later Backs as if a ladder were chosen. The wizard should keep exactly what the page shows.

Several separate faults feed into this. In ladderListbox_SelectedIndexChanged the code calls pm.getSteps on the selected ladder and adds the result to stepListbox without clearing it first. The summary comment admits this and says callers rely on clearPromotions before re-entry. Picking Hotfix and then Release inside one visit therefore leaves both ladders' steps in the list. The handler also calls ToString on SelectedItem, which is null when the selection is cleared, so it throws. stepListbox_SelectedIndexChanged has the same null problem. I will return early when there is no selection and clear stepListbox before adding the new steps. I prefer that to leaning on clearPromotions, because the user can switch ladders without ever leaving the page.

trigWiz_CloseFromBack uses a non-null trigger.PromotionLadder to decide that Back should return to the ladder page. When the user goes Back from the ladder page itself, the ladder stays set, so a later Back takes a wrong route. I will set PromotionLadder to null in the branch that sends the user to selectTypeAndAction. The summary comment needs updating to say so.

The lost custom action has a different cause. Going Back clears trigger.Action, probably so the email form starts empty. The default case that routes forward to actionCustom does not put the action back, even though actionTextbox and paramTextbox still hold what the user typed. I will copy both boxes back into trigger.Action and trigger.ActionParameters in that case. The boxes are what the user sees, so Finish then stores what is on screen. Tests should cover Back and Next with a custom action and check the stored parameters. They should also pick one ladder and then another and check that only the second ladder's steps are listed.